In the mark-as-deleted async callback, the local variable that holds the web service reply is spelled "responce". The misspelling makes the code harder to read and search. The variable should use the correct spelling everywhere, and behaviour should stay exactly as it is.

MarkAsDeletedServiceCallBack takes the MarkAsDeletedService_v2 instance from iar.AsyncState and calls EndmarkAsDeleted. It stores the markAsDeletedResponse in a local named "responce" and passes responce.Result.markDeletedSucess to SendServerResponse. The local is declared and nulled at the top, assigned and read in the try block, and set back to null in the finally block. I rename it to "response" at all four of those places.

It is a method-local, so nothing outside this method can depend on the name. No other file needs to change. The "markDeletedSucess" member also looks misspelled, but it belongs to the service's result type and is probably bound to the service contract, so I leave it alone. Behaviour should not change. The existing catch blocks still handle a failed call or a missing Result. A test only needs to confirm that the file compiles and that a successful callback still reports the markDeletedSucess flag.